The test asserting the converted Torque object's position compares against the string "(1, 3, 2)". It depends on how Vector3 renders as text, which can differ between Unity versions or stubs. The assertion should check the actual x, y and z values so it only fails when the position is wrong.

Right now the test sets TorqueCoordinatesToUnityCoordinates.m_bActive, steps the player, and then checks kTorque.transform.position.ToString() against "(1, 3, 2)". That ties the result to Vector3.ToString. Its decimal count and separators depend on the Vector3 implementation in use, which other changes in the project may be altering. If the formatting changes to something like "(1.0, 3.0, 2.0)", the test fails even though the coordinate mapping is still correct.

I'll read the position into a local Vector3 and compare an array of its x, y and z components against { 1, 3, 2 }. That keeps the test about the values and ignores formatting. I'm using exact equality, not a tolerance, because 1, 3 and 2 are small integers that float stores exactly, and the mapping is probably a plain axis swap. The rotation checks below already compare components with a precision of 3, so they stay as they are. Other tests that build a Vector3 string may need the same fix, and that still needs a look.